The test project has to run the same way the program starts. Today, tests that touch the static settings in AppServices can interfere with each other when xUnit runs test classes in parallel. Tests that rely on code pages such as Shift_JIS also work only if something happened to register those code pages first. Both problems make results flaky and dependent on which tests run and in what order.

The test assembly currently does two things: it registers the Avalonia headless test application and configures the AppBuilder with Skia. It does not register any encoding provider, though Program.Main registers CodePagesEncodingProvider before doing anything else. The new flow tests swap AppServices.SettingsRepository and AppServices.AddBackupOnFileRegisterEnabled and put the old values back afterwards. They also change XDG_CONFIG_HOME. All of that is process-wide state, so if xUnit's default parallelism runs two test classes at once, one can see another's settings.

I'll disable test parallelization for the whole assembly, with a comment saying why. That is simpler than keeping per-class collections in line as more tests touch AppServices. For encodings, a module initializer runs before any test, whichever test runs first. That matches Program.Main better than calling RegisterProvider inside individual tests, although calling it again is harmless. What I need to check is that a Shift_JIS-dependent test passes when it runs alone, and that the AppServices-mutating tests pass together.